In IdMap1, the else branch constructs TcpFlags by its bare name, and that name probably resolves to the wrong type or is ambiguous, so the file fails to compile. The call needs to bind to the FlexCel.Core type, so the option parsing compiles and behaves as intended.

In the else branch of this method, IdMap1 builds a TcpFlags from LogTransform, Data, two CoreCharList1 results, two WithFallback results masked with Locality, and four booleans taken from bits 0x8000 and 0x4000 of AppSettings and Item. It then hands the result to ParseOption. The sibling branch builds a BlobType from different arguments. The trouble is the unqualified name TcpFlags. Probably more than one type with that name is visible here, either through a using directive or from the enclosing namespace. The intended one is FlexCel.Core.TcpFlags, so the compiler picks the wrong type or reports an ambiguity.

I could add a using alias or remove a conflicting using. But aliasing affects the whole file, and removing a using might break other references. Fully qualifying this one construction is the smallest and clearest fix. The arguments and the bit tests stay exactly as they are. A build succeeding, plus a check that ParseOption receives an instance of FlexCel.Core.TcpFlags, pins this down.